On the admin login form, the submit button becomes enabled even when registering the script-side login handler fails. A user can then submit the form without the bound handler running. The button should become enabled only after the handler has actually been bound, and should stay disabled if binding fails.

Today `OnAfterRenderAsync` calls `Js.InvokeVoidAsync("peltedorAdminSession.bindLoginForm")` inside a try. It swallows any exception in a bare catch, then sets `isReady = true` in the finally block. The render code sets the submit button's `disabled` attribute to `!isReady`. So `isReady` ends up true whether binding worked or threw, and the button gets enabled either way. The comment near the button even says it stays disabled only until binding "has been attempted". That is the root of the problem. Attempted is not the same as bound.

I'll move `isReady = true` into the try, right after the awaited invoke, so it only runs on success. I'll keep `StateHasChanged()` in the finally, because state changed in `OnAfterRenderAsync` doesn't trigger a re-render by itself, and a failed bind should still render consistently. The catch comment and the button comment both need updating to say the button stays disabled on failure and is gated on success. A test should check that when the JS interop call throws, the button still has `disabled`, and that after a successful call it doesn't.